The design-section helpers in this module (custom surface and pore pressure line reading and writing, surcharge and line-load adjustment, support resets, excavation drawing and the results check) are declared against the bare `DesignSection` type. The rest of the module, including `Copy_DesignSection` and `GenerateSummaryTableAllDS`, works with `SummaryTableBuilder.DesignSection`. Because of that mismatch, these helpers cannot take the sections their callers hold. They should accept `SummaryTableBuilder.DesignSection` and use that type's members, so that saving, loading, load adjustment and drawing behave as before.

Every helper here takes `ByRef DS As DesignSection` with the name unqualified. Inside `MOD_DesignSection` that name probably resolves to the partial `DesignSection` class nested in the module. That class declares `LayerLines`, `PorePressureLines` and a set of analysis fields. The sibling routines, `Copy_DesignSection` and `GenerateSummaryTableAllDS`, now spell out `SummaryTableBuilder.DesignSection`. Sections handed around between these routines therefore don't match the helpers' signatures, and with `ByRef` a type mismatch is not something I can paper over with a widening conversion.

I qualify the parameter type explicitly on every signature rather than add an import alias. An alias would still be shadowed by the nested class of the same name inside the module, so the reader could not tell which type a helper expects. Renaming members on the nested class to match is the wrong direction too, because that class is a separate type with its own callers. The qualification costs some verbosity, but it is unambiguous. It also matches how the related routines are already written.

Changing the type means changing the member accesses to the names `SummaryTableBuilder.DesignSection` uses. Custom surface lines become `SurfaceLines`. Custom pore pressure lines become `AlternateSurfaceLines`, in the writer and in the reader. The mark style in `DrawExcavate` comes from `SoilLayers(0)`. In the line-load and surcharge stage setup, the current stage is read from `CurrentStage` on `Project3D.DesignSections(...)` and `MOD_3D_Project.DesignSections(...)`. I should check that those collections actually hold the qualified type. I also need to confirm that `SoilLayers(0)` has the type `DrawMark` expects for its settings argument. The compiler will catch either problem, but I'd rather know up front.

The parsing logic itself must stay exactly as it is. In `StringToCustomSurfaceLines`, a negative upper bound still forces custom mode off and still consumes the end marker. The loop still runs from 0 to NL, skipping a per-line header before `FromString` advances n. In `StringToCustomPorePressureLines`, files older than 8.177 still leave n and the existing list untouched. A negative bound still leaves the list empty while the end marker is consumed. The writer still emits -1 when `AlternateSurfaceLines` is Nothing, and the same -1 for an empty list. Only the target list changes in all of these. The empty stubs (`SetDefaultSurcharges`, `Remove_BAD_SurfaceSurcharges`, `SetDefaultLineLoads`) just get the new parameter type.

Other call sites probably pass sections into these helpers, such as forms, file load and save, and 3D project code. Any that still hold the nested-class type will stop compiling and need a look. The same goes for anything reading the old member names through a `DS` that is now the qualified type. The new nested class still declares `LayerLines` and `PorePressureLines`. I need to avoid mixing the two types by accident while fixing callers.

A test should round-trip a section through `CustomPorePressureLinesToString` and `StringToCustomPorePressureLines`. It should check that the count and content of `AlternateSurfaceLines` survive and that n lands just past the end marker. A second case should use an empty list and one that is Nothing, and both should write and read back as -1 and leave the list empty. For surface lines, a block with upper bound -1 should leave `SurfaceLines` empty, turn custom mode off and still advance n past the marker. A version below 8.177 should leave n unchanged.